The wizard's side links for the technical setup, the key choice (where "Изменить ключ" returns), the PIN entry and the end of the exam should match the real wizard steps. Today each link has its own separate step value that no real step uses. So the links probably never match the step being shown, and returning to the key upload doesn't land where expected.

In this enum, Setup, SelectType, Pincode and EndExam are plain members in the auto-numbered run after EvvetiaInfo = 104, between FinalProtocol and LoadEvvetia. Each gets a distinct value that no real step shares. The enum already uses aliases for the presenter names, such as StartupTestFont32Presenter = CheckRequirements. I'll follow that pattern and make the four link names aliases instead of adding mapping logic in WizardForm. Setup becomes CheckRequirements, SelectType becomes KEYS, Pincode becomes CheckToken (the token step that asks for the PIN), and EndExam becomes SaveResult. Any comparison against the current step then holds without touching the form.

Taking the four members out of the numbered run shifts every later member down by four, starting with LoadEvvetia, InfoNewScan and ExamInfo. Anything that stores these values, sends them elsewhere or switches on raw numbers needs a look. Switch statements also need checking: a switch that has cases for both CheckRequirements and Setup, or for KEYS and SelectType, will no longer compile because the labels now share a value. A test should check that each link name equals its target step, and that choosing "Изменить ключ" lands on KEYS.